There is no integration test showing that an e-mail alert goes out when newly announced product metadata marks a release as retiring while a subscription policy still subscribes to it. That alert matters because administrators need to know a policy they rely on is about to lose its release. The test host's mailer stub keeps only the "body" insert of each alert, so alerts that carry other inserts, such as the policy name, cannot be checked. The stub should keep every insert, the existing license-change mail test should keep passing, and the retiring-release alert should be covered end to end.

Today the nested `Mailer` in the test class stands in for the host's `IEmailAlertSender`. Its `SendAlert` stores a tuple of the subject tag and `insertsArg.ItemAt("body")`, and throws the rest of the dictionary away. That was enough for the license-change test, which checks the subject "LicenseHasChanged" and a body sentence naming the old and new license values. It is not enough for the alert I want to cover, because the thing I need to check there is the subscription policy's name, and that probably travels in a numbered insert rather than in a body text. I am not sure what `ItemAt("body")` does when an alert has no such key; it might return null or it might throw. Either way the stub would not record what I need.

So the stub should keep the whole `IStringDictionary`, and `Sent` becomes a list of tuples of string and dictionary. I could add a second field that copies out a chosen list of keys, but then every new alert shape would force another change to the stub. Keeping the dictionary lets each test read whichever insert it cares about. One cost is that the license test can no longer compare against `Tuple.Create(...)` directly, because the dictionary has no value equality. I will take the single sent mail, project its subject and `ItemAt("body")` into a string array, and compare that with the expected array. The assertion stays a one-liner and still reports both values when it fails. The follow-up query on `dbo.Error` stays as it is.

The new test builds its own data. It makes a product line name that is unique per run, taken from a Guid, so it cannot collide with other tests that share the database. It creates a subscription policy named after that line through `SubscriptionPolicyFactory`, subscribes it to that line's base version "10" with tag "Recommended", and commits through a unit of work from `ISddmaService`. It then plugs a fresh `Mailer` into the `IEmailAlertSenderProxy`.

To drive the change, I announce metadata with a new product signature, wait for the `GetProductReleases` request, and reply with one release. That release has version 10.8.1, lifestage RETIRING, a Recommended release tag on base version 10, and a resubscription to base version 11 on the same line. That is the situation where a policy still points at a release that is going away. The test expects exactly one mail, with subject "IsRetired" and insert "1" equal to the policy name. `Single()` also pins that no duplicate or unrelated alert goes out for this announcement.

Cleanup needs thought. Metadata state is shared, and a release left in RETIRING could set off the same alert again later, for example in a later catalogue or another test. So the test ends by announcing one more product signature and replying with the same release without the retiring lifestage. It asserts nothing after that step; the step only leaves the system quiet.

Nothing outside the test file should need to change. The proxy, the service names "SddmaService" and "EmailAlertSender", and the helpers `AnnounceMetadata`, `AwaitRequest`, `Reply` and `MetadataSource` are already used by neighbouring tests. I still need to check that "1" is really the insert key the retirement alert uses for the policy name before I rely on it.